When I go from the garage into Cars or Tracks to pick a car or a track, the garage does not treat that visit as a pick that should end once I am back on Drive. The garage should know a content pick is under way while I am on those pages, and drop that state when Drive shows again.

Right now NavLink.Open clears keyboard focus and awaits garage.Navigate(target), and it records nothing about why the page is opening. Code that runs on Cars or Tracks can't distinguish a pick started from a link from any other visit. Since every garage navigation link goes through NavLink, it is the right place to set a pickingContent field on the Garage. I set it to true when target is "Cars" or "Tracks" and to false for any other target, so opening an unrelated page also ends a pick. I assign it before Navigate runs, so the page being rendered already sees the new value.

The state also has to end when the user returns. DrivePage should reset pickingContent to false right at its start, before awaiting Call("drive"). That way the flag is cleared even if the render is later dropped because generation has moved on. Whatever reads pickingContent on the Cars and Tracks pages still needs to be checked against this. A test should confirm three things: opening Cars or Tracks sets the flag, opening any other target clears it, and rendering Drive resets it.